The tool can hang when it runs the widget engine or Converter.exe and that program writes a lot to standard output. If the output is larger than a pipe holds, unpacking or creating a widget never finishes, and the engine check can stall the same way. All three runs should finish and report their results normally, whatever the amount of output.

Two smaller problems in the settings dialog also need fixing. The dialog form is never released after use. When deleting the settings file fails, the main window's topmost state is left wrong.

There are three places that run an external process: the engine check, which looks for "Usage" at position 0 of standard error; the widget unpack (展開); and the widget create (作成). Each one calls p.Start(), then p.WaitForExit(), and only then reads StandardOutput and StandardError to the end. Both streams are redirected, so a child that fills the stdout pipe blocks on its write. The child never exits, so WaitForExit never returns, and the tool deadlocks.

Moving WaitForExit after two plain ReadToEnd calls is not enough. While I block reading stdout, the child could fill the stderr pipe and block there instead. So I start stderr with ReadToEndAsync, read stdout synchronously, take the stderr task's Result, and only then wait for exit. Switching to event-based BeginOutputReadLine would restructure more code. The other helper that runs processes is getting this same read-both-then-wait pattern, so I keep all of them consistent. One edge case: Result wraps a failure in an AggregateException, and I should check that the surrounding catch still handles it sensibly. The checks that use the output stay as they are: "Usage" at index 0 for the engine check, and a non-empty s1 for the two error messages.

In the settings handler, I dispose formsetting after ShowDialog. IsSettingFileChange is read after that, so I need to confirm it is a plain value that survives Dispose. The early return after a failed File.Delete skips restoring this.TopMost. b probably holds the earlier value, so I set this.TopMost = b before returning.

A test should drop a widget onto the screen with a Converter.exe that writes about a megabyte to stdout. If the caller does not read it, that converter writes "blocked" to stderr after ten seconds and exits. Both the create path and the unpack path should then show no "失敗" message.